The back-office connection settings in PaymentRepository are stored in fields with opaque names (vp, vq, vr). This makes the fixture guards and the BoReader calls hard to read and easy to mix up. Give them names that say they hold the back-office database, user and password.

Right now the PaymentRepository constructor puts the database, user and password into vp, vq and vr. The partial-class files then use those names everywhere. The test guards check vp.EndsWith the AvizFixture.fdb path or compare it to "localhost:plati-bo". Every back-office load is written new BoReader(vp, vq, vr). Nothing in the names shows which value is the database path and which is the credentials, so a swapped argument order would be easy to miss. I'm renaming the fields to boDatabase, boUser and boPassword. The bo prefix fits BoReader and sets these apart from the local connection. Behaviour does not change.

The rename has to be done across all the partial files at once, or the class won't compile. That means the constructor, the EUR, advanced, archive, opening and outgoing-archive tests, and OpeningPreview. The field declarations themselves probably sit in a partial that still needs a look. A compile, plus the existing fixture tests passing their path guards, is enough to check it.